The online-check test for tree mismatch assumes that a device program built from an image renamed to "Other" is a different parameter tree. A renamed folder alone is the same tree. The test should use a device program whose parameter tree really differs, so the mismatch case is exercised honestly.

Right now the test sets the device string at 0xF084 to a new value and loads a program built from MxLines.Image("Other"). It then expects CheckIsOnline to report OnlineTreeMismatch. My understanding is that renaming a folder does not change the tree, so this program is probably the same tree under another name. Then the assertion only holds by accident, or for a reason other than a tree difference. It may also stop holding once the comparison ignores names, which seems to be the intent.

Rather than tweak the image helper, I'll build a small MxImage inline. It has a folder 0x0100 "Other" holding folder 0x0301 "Measure" with a single unsigned, size 2 "Address" parameter at 0x10. I pass its Program(0x0301) through CryptoHelper.Encrypt with an empty key, the same way as before. I still need to check that this structure really differs from the one the communication expects. A short comment will say why the tree is built by hand. The Online and Offline assertions around it stay as they are.